Several configuration settings in the infrastructure configuration class keep stale values. A development processor certificate value that fails to parse leaves an old true in place. Setting the single-MRU-file property does not update its boolean form. Resetting the configuration never clears the firmware update server URL. Each should reflect the current configuration.

There are three small state bugs in this configuration class. First, when the dev-processor-certificate key is read, `allowDevelopmentProcessorCertificate` is only assigned when `bool.TryParse` succeeds. An unparseable value therefore keeps whatever was there before, possibly true from an earlier load. The local `allowDevProcCertificate` already defaults to false, so I'll reset the field to false before the parse. That way a bad value means false. Second, the `isSingleMRUFile` property setter only updates the string field. `boolIsSingleMRUFile` then drifts from it, and the getter or other readers probably rely on it. So the setter should assign the boolean too.

Third, the reset method nulls `firmwareUpgradeCloudServerUrl` twice. That is clearly a copy slip, so `firmwareUpdateServerUrl` is never cleared. I'll change the second one to the intended field. Tests should pin down three things. Loading "true" and then "garbage" yields false. Setting the property updates both representations. After a reset, the firmware update server URL is null.